In the helicopter branch of FollowPathObject, the tilt limit variable is named as if it were an arctangent result. In fact it is just the 15-degree maximum tilt about x. The name misleads anyone reading or tuning the helicopter lean. It should be renamed to say what it holds. Behaviour must stay exactly the same.

When helicopterMovement is set, the method declares a local of 15f called maxAtan2. It is never used with Mathf.Atan2 or any angle computation. It is only multiplied by Vector3.left or Vector3.right and added to originalEulerRotation. That gives the target Euler angles that Quaternion.RotateTowards approaches at 5 degrees per second, chosen by the sign of deltaPosition.x. So it is plainly a maximum tilt in degrees, and the name suggests a trigonometric meaning it does not have. I'll call it maxTilt, matching the nearby comment's talk of tilt. I'm keeping it a local instead of promoting it to a serialized field, since that would change the inspector surface, and the task is naming only.

Both uses, in the negative-x and positive-x branches, must change together. The value, the RotateTowards speed, the previousPosition zero guard and the no-x-movement case stay untouched. This matches similar local renames elsewhere in the project. There is nothing new to test. Any existing check that the helicopter tilts up to 15 degrees either way should pass unchanged.